In the node setup grid, pressing Enter or Return while a cell is already being edited does not commit the edit or move on the way a DataGrid normally does. Instead it restarts in-place editing, which makes keyboard data entry awkward. Enter and Return inside an editing cell should reach the grid. Space, and Enter or Return on a cell that is not being edited, should still start editing as they do today. Separately, the grid's columns should not pile up when they are built more than once.

Right now OnPreviewKeyDown, whenever the view model and its Node.Setup are present, catches Space, Enter and Return, calls PrepareCellForEditing(vm, true) and marks the event handled. Because this is the preview (tunnelling) event, it fires before the editing control or the grid sees the key. So Enter in a cell that is already editing never reaches the grid's own commit-and-move handling. The fix is to keep the interception for Space always, and for Enter/Return only when the key's OriginalSource is not inside a DataGridCell whose IsEditing is true. To check that, I walk up from the source element. I use VisualTreeHelper.GetParent for Visuals and fall back to LogicalTreeHelper.GetParent when there is no visual parent or the element is not a Visual, for example content elements inside a text box. I stop at the first DataGridCell and return its IsEditing. If I reach the root without finding a cell, the answer is false, so the old behaviour applies. I check the cell's own state rather than the grid's current cell because the source tells me where the key actually came from.

While I'm here, the column-building code adds to DataGrid.Columns without emptying it first. If that code runs again, for instance when the DataContext changes, it probably duplicates every column, so I clear the collection first. Tests should check three things. Enter in an editing cell is not handled by the override and the grid commits the edit. Enter on a cell that is not editing still starts editing. Rebuilding the columns leaves the same column count.